In ShowReadyToGetRedGiftDG, the local that holds the red gift token has a meaningless name, which makes the method harder to read and review. Give it a name that says it is the gift token. Behaviour must stay exactly the same.

ShowReadyToGetRedGiftDG picks a token into a local called sss. When model.redGiftState is RedGiftState.RemoveBall it takes redGiftToke_RemoveBall, and for any other state it takes redGiftToke_StayTime. It then dispatches "Menu_WaitTakeRedGiftWaitTime" and then "Menu_WaitTakeRedGiftIconToken" with that local as the payload. After the dispatch, redGiftToke_StayTime is cleared. The name sss says nothing, and the comment about clearing after dispatch is easier to follow if the local is clearly the token. I'm renaming it giftToken.

This is a rename only. The branching, the order of the two dispatches, the event names and the clearing after dispatch all stay as they are. The local is scoped to the method, so no other code refers to it. I'm not renaming the model fields spelled "Toke". They are probably used elsewhere and would need a wider change. A test, if one is added, only needs to confirm that each state still dispatches the matching token before redGiftToke_StayTime is emptied.